During a client update, the status label's messages for downloading the latest client and for unzipping it are set from a background worker. This can fail with a cross-thread UI exception or leave the label stale. The messages should appear reliably while the update runs.

This block runs on a worker thread. The killThread() call and the blocking client.DownloadFile and UnZip calls suggest that, though I should confirm where the method starts. It writes lblDownZipMsg.Text directly. WinForms controls belong to the UI thread, so this write can throw an InvalidOperationException for cross-thread access, or silently misbehave when the check is off. The user then never sees "正在从服务器下载最新版本的客户端系统..." or "正在解压客户端软件...".

I'll marshal each label update through Invoke, wrapping the lambda in the DownZipFileInfo delegate type. I still need to check that this type takes no parameters and returns nothing, so the lambda fits. I choose Invoke over BeginInvoke so the label text is set before the long download or unzip starts. The download, unzip and IsNeedDownload logic do not change. To test, I run the update path off the UI thread and confirm that no cross-thread exception occurs and that both messages appear in order.